Several check-digit routines and one bar pattern produce wrong output. UPC-E check digits do not come from the UPC-A number the code expands to. Code 11 C and K checks use the wrong weights, write a C of 10 as "10", and take K mod 9. MSI mod 10 is not the Luhn rule and yields a negative digit for single-digit input, and MSI mod 11 weights do not cycle 2 to 7. Codabar B and C have swapped patterns. Barcodes built this way fail to scan or validate, so each case needs correct output and tests to keep it correct.

These are several separate bugs. In `upcE.getcheckdigit` the weight `1 + (2 * loop1) Mod 2` is always 1, because Mod binds first. The loop also skips the leftmost digit, and nothing in those lines appends the result. The correct check is the one for the UPC-A that the 7-digit code expands to, and the seventh digit picks the expansion. MSI `getcheck10` sums positions counted from the left rather than the Luhn rule from the right. Its single-digit branch computes `10 - 2*d`, so "7" becomes "7-4". `getcheck11` adds an extra weight 2 at every seventh position, which makes the cycle 2 to 7 then 2, seven long instead of six. In Code 11 the weights for digits and dashes are computed inconsistently, `count Mod 10` gives a weight of 0 at position 10, a C of 10 is appended as two characters, and K is taken mod 9. In `codabar` the patterns for B and C are swapped.

Reusing `upcA` for the UPC-E check means the UPC-E code cannot drift from the UPC-A weighting. For Code 11, one repeating-weight expression for both digits and dashes removes the special cases that caused these bugs.

The tests need to cover each case. For UPC-E, use one code whose last digit falls in the 0-to-2 expansion ("0654321" gives 7) and one that falls in the default case ("0123456" gives 5). For Code 11, cover a tenth position, a C of 10 written as "-", and a K above 8. The K check only runs when `frmdpi.numKChk` allows it, so these expected values depend on that default, which still needs a look. For MSI, pin "7" to "75", "1234" to "12344", and an eight-digit mod-11 case. Codabar "BC" should produce the swapped bit patterns in order.